When the DMX devices window refreshes its device list on the timer, any multi-selection the user made collapses to a single device. I want every previously selected device to stay selected across refreshes, so that the user does not lose a multi-device selection every few seconds.

Right now the refresh remembers only the Id of `Devices.SelectedItem`. It swaps the ItemsSource while `_refreshing` suppresses the SelectionChanged handler, then sets `SelectedItem` back to the matching new device object. Restoring by Id is needed because the registry hands back new objects. The rest of the selection is never captured, so a multi-selection is lost on every tick. The fix is to also record the Ids of all entries in `SelectedItems` before the swap. After setting the primary `SelectedItem`, I add every other device whose Id was in that set, skipping the primary one so it is not added twice.

Setting `SelectedItem` first keeps the same primary item as before. Devices that vanished from the scan simply drop out. The additions happen while `_refreshing` is still true, so the handler stays quiet. The existing code after the restore already refuses to show editing controls for multiple selections, so that part still holds. A test should refresh with two devices selected and check that both stay selected and the primary item is unchanged.